Measuring on a frame by clicking the picture is unreliable. The click can fail or be scaled wrongly when the frame's picture is not loaded yet, and the measurement dialog may open without it. After a measurement is saved, the next imported dive that has no time yet never becomes the pending one. Clicking should map correctly, open with the picture, and move on to the next unmeasured dive.

The click handler scales the click point by `frame.Image!.PixelWidth / image.ActualWidth`. `frame.Image` is probably filled only once the frame's picture is loaded, so before that the null-forgiving access fails or gives nothing usable. The control already shows a bitmap, so I take the pixel width from `image.Source` as a `BitmapSource`. That is the picture the user actually clicked on, which makes it the right scale anyway. It assumes the source is a `BitmapSource` and is set. That should hold whenever a click lands on a visible picture, but I still need to check this against how the source is bound. Before the `PerformMeasurementWindow` opens, I call `frame.LoadImage()` so the dialog and the reference code, which reads `Frame.Image`, get a decoded picture.

The advance after a successful measurement looks for `m.TimestampToUse == (DateTime?)null`. Imported measurements carry `DateTime.MinValue` as "not measured", so that predicate never matches and `NextMeasurement` always ends up null. I compare against `DateTime.MinValue` instead. This is the same test the measurements view now uses to seed the first pending measurement, so both places agree. The send stays fire-and-forget as before. A test should check two things. First, that a click maps to image pixels by the width ratio, so that (100,50) on a 2000 px picture shown 500 wide becomes (400,200). Second, that after a measurement the next entry with a `MinValue` timestamp becomes pending, or null when none is left.